When the Surgery level loads, it unlocks the next mini-game straight away instead of waiting for the player to earn it. Also, asking a sheet layer to shake can index past the end of the shaking array and throw. Both need fixing so the level runs cleanly under the new scene tests.

In the surgery's start-up code, UnlockNextMiniGame is called right before the GVRHalfHand and EventManager listeners are registered and m_win is set to false. That means progression unlocks the moment the level loads, before anything has been won. I'm dropping that call from start-up. Whether the win path already unlocks the next mini-game still needs a look, so the unlock isn't lost entirely. SetSurgicalSheetShaking casts the eSurgicalSheetLayers value to an int and writes into m_surgicalSheetShaking with no check. Any layer whose index is at or beyond the array length throws. I'm guarding the write with layerIndex < m_surgicalSheetShaking.Length and skipping it otherwise. That is less intrusive than resizing the array, which probably depends on how the sheet layers are set up.

I'm also hardening POI_SurgeryMiniGame. Its coroutine waits on the NPC's blackboard and must stop if m_npcController becomes null. The scene tests should check that no engine exceptions occur across the intro and the answer loop.